The ribbon action that opens the user-management staging clean-up wizard, like its sibling ribbon actions, still calls the conductor's old synchronous item activation, which the updated UI framework no longer offers. The project should build again, with the wizard opening, resetting and refreshing exactly as before.

Right now the action resets UserManagementStagingCleanUpWizardViewModel and signals SendNewRibbonActionDone. It then activates null to drop the current item, calls Opened, activates the wizard and calls UpdateWizard. The inline comment says this Opened-then-activate-then-UpdateWizard order mirrors the integration wizard. The synchronous ActivateItem the action relies on is probably gone after a framework upgrade, and the conductor now exposes only the task-returning activation. The same pattern appears in the other ribbon actions, such as CheckAllProjects, MissingSearchfieldIndices, DeveloperPlayground and the go-live view, so they all need the same switch.

I swap both activation calls for the task-returning version and keep the call sequence unchanged. I am not making the enclosing handler async and awaiting, because that would reach into how ribbon actions are invoked across every action. The catch is that the returned tasks are not awaited. Opened, UpdateWizard and the NotifyOfPropertyChange calls only stay correctly ordered if the conductor finishes deactivation and activation synchronously, and I still need to check that. A test should confirm that after the action runs, ActiveItem is the clean-up wizard, the wizard went through a fresh activation even if it was already open, and UpdateWizard ran after that activation.